Many scripts carry using directives for namespaces they never reference, some of which probably no longer exist. This clutters the headers, produces warnings, and can break compilation when a namespace is missing. Clean these up across the codebase so the files compile cleanly without changing behaviour.

The task-handler file in the Handlers.GameHandlers.TaskHandlers namespace imports a long list of namespaces, including the CMS, Missions, GameModeSpecifics, Input, TaskVisualiser and UGUI handlers, InnerNet, RiptideNetworking, Settings, TaskInteractions, Utilities.Debug and Utilities.Multiplayer. Nothing in the body appears to use them. The directives I keep are the System collections and Linq imports, GooseGoosePlugin.Engine.AI, the PlayerHandlers and SabotageHandlers namespaces, Managers.GameManagers, Newtonsoft.Json, Objects, UnityEngine and Utilities. Some of the dropped namespaces may not resolve at all, and that is probably where the build noise comes from.

I'm only trimming imports rather than restructuring anything, so nothing changes at runtime unless a dropped import changes which overload or extension method a call binds to. The same cleanup applies to many other scripts. The thing to watch for is extension methods or types that are used implicitly: a dropped using could quietly hide an extension such as a Linq-style helper. So the check is simply that the project compiles with no new errors, and that the existing play paths behave the same as before.